SendMail has no test that covers closing the window by hand. After a mail is sent, the program shows a short countdown before it closes itself. A user who clicks "Chiudi" during that countdown expects the program to end right away and to record its normal termination in the log. At present nothing checks this, so the program could hang, or exit without logging properly, and no one would notice. We want an automated test of that path. It should run the real program with its window showing, not in silent mode.

The test helper's Start method launches SendMail.exe under mono with the request path and "-s". It reads all of standard output and waits up to 60 seconds for the program to exit. That covers silent runs only. To exercise the Chiudi button, I need the program running without "-s" and a live Process handle I can poll, click against, and kill. So I move the mono launch into a separate StartProcess(arguments) method that keeps the MONO_IOMAP and MONO_REGISTRY_PATH environment variables. Start then calls it with the path plus " -s", so its behaviour stays the same.

In the new test I write a minimal request with @SMTX 127.0.0.1, which I assume the fixture's local mail server answers, and start the program. I poll SendMail.log under Log/Tools until it contains "Email correttamente inviata". I check at most 301 times, 50 ms apart, and wait for the file to exist before reading run.Log. Next, xdotool finds the visible "Send Mail" window and clicks at 327,99 relative to it, which is probably where Chiudi sits. A real click through X matches what a user does better than calling into the form, though it depends on the display and on the fixed coordinates.

The test asserts that the process exits within 10 seconds and that the log ends with "Applicazione terminata". A finally block kills the process if it is still running, so a failure does not leave an orphan window. The xdotool helper asserts a zero exit code, so a missing window fails the test clearly instead of producing a bad click.